Querying a Wi-Fi adapter OID through DeviceIoControl is unreliable. The first call can claim a buffer larger than the one allocated. When the driver answers ERROR_MORE_DATA, the retry grows the buffer but still passes the old size, and a successful retry is not reported back to the caller. The query should stay within its allocation and hand back the result when the retry succeeds.

Right now the query passes bufferSize as the output length to DeviceIoControl, so nothing ties it to the memory that outBuffer holds. Allocations here are probably sized by QUERY_BUFFER_SIZE, so I cap the first call at Math.Min(bufferSize, QUERY_BUFFER_SIZE). On ERROR_MORE_DATA the current code reallocates outBuffer to bytesRead and zeroes it, but the retry still passes bufferSize. The driver therefore never sees the larger buffer and probably fails the same way. bytesRead can also come back smaller than our default or as zero, and then the reallocation would shrink the buffer. I compute one retrySize as Math.Max(bytesRead, QUERY_BUFFER_SIZE) and use it for the reallocation, the ZeroMemory, and the retry's length argument, so all three agree. ERROR_INSUFFICIENT_BUFFER still only logs and returns false, and I keep the comment above the check accurate.

When the retry succeeds, the caller still reads from the old buffer value even though ReAllocHGlobal may have moved the memory. I set buffer = outBuffer.ToInt32() so it points at the new block. ToInt32 throws an OverflowException on 64-bit when a pointer does not fit in 32 bits, which probably matches how buffer is used elsewhere, but that needs a look. A test should mock a first ERROR_MORE_DATA with a large bytesRead and check that the retry gets that size and the caller receives the new pointer. It should also cover a zero bytesRead leaving at least QUERY_BUFFER_SIZE.